The main application window of the bus system carries a lot of dead weight. Its partial class files import many namespaces that nothing uses and declare message-number constants and private fields that no code reads or writes. Examples are old area-refresh and image on/off notifications, POS selection, group-ID senders, and leftover state such as the selected area and the last group ID. This clutter hides which messages the window really handles and makes later changes riskier. The goal is to strip out the unused declarations and imports without changing behaviour.

MainForm is a partial class spread over several files. This part holds a long list of using directives and a large set of dispatch constants, in both the WMP_ and WM_MAIN_P_ ranges, plus private state fields. Many of these are no longer referenced. Among the constants are COMMAND_TYPE_LIVE, WMP_AREA_CLEAR, WMP_MAIN_P_SET_EXTRACTION_AUDIO_GROUP_ID, WMP_MAIN_P_SET_CROPPING_GROUP_ID, WM_MAIN_P_AREA_REFLESH/IMAGEOFF/IMAGEON, WM_MAIN_P_SELECT_POS, WM_MAIN_P_GET_PLAYTIME, WM_MAIN_P_STOP_ALL_AREA and WM_MAIN_P_PLAY_STATUS. Among the fields are _flgDecoderControlForm, _cu950ControllerEventManager, _areaInfo, _selectArea, _playState, _procNumber, _areaMode, _singleAreaMode, _lastSearchRecorderKey, m_MutexMessage, _lastGroupID, _presetDeleteVisible and the TLControl timeline control field. Imports such as Properties, Logs, Network, the EventListControl and ImageWindowControl namespaces, the CALRIVEX FMPanel pages and CALRIVEX.asDB also appear to be unused here.

The problem is hygiene, not a bug. The class is split across files, so the same concept gets declared more than once. Other partial files declare their own _areaInfo, _selectArea, _cu950ControllerEventManager, WMP_GET_STATUS and WM_MAIN_P_AREA_REFLESH (with the same value, written as 0x856). Having several declarations of one name in one class cannot all be meaningful. Whichever copies survive, and in which file, has to come from what the code actually references, not from guessing.

My approach is to delete only what is provably unreferenced in this file's context and keep everything the dispatch code still touches. One file currently declares _selectArea, _playState and _procNumber, and it keeps them. So the copies here go, and the fields stay defined once for the whole class. WMP_GET_STATUS stays in this file and is dropped from the other. I do not consolidate the constant table into a separate enum or class. That would be a larger refactor touching every switch on message numbers, and it would mix a behaviour-risking change into a cleanup.

Edge cases need care. Constants that share a numeric value with a live handler must not be confused with it. Removing WM_MAIN_P_AREA_REFLESH here is fine only if no message switch or SendMessage call still uses the name anywhere in the class. Fields used only through reflection or the designer are also a risk. TLControl sits next to EHTLControl in what looks like designer-adjacent declarations, so I need to confirm that no InitializeComponent or hosting code assigns it. The same goes for static mutexes like m_MutexMessage: I must check that nothing opens them by name elsewhere. Removing a using is safe only if no type from that namespace is referenced in this file, including in attributes and XML doc crefs.

Other files change alongside. The sibling partial files lose their own unused imports and duplicate constants and fields: the PSTNLink and ServiceDataModel imports, the LIBRARY control namespaces, the extraction-audio and preset constants, the 4K download form fields and so on. Beyond that, I probably need a search across the project for each removed identifier, because other code could still reach a public constant through MainForm.

Verification is mostly the build itself. The project must compile with no unresolved names and no new warnings. A test, or at least a review check, should confirm that the dispatch switch still covers the same set of live message numbers before and after. Any existing tests for the message handling should keep passing unchanged. I also want a quick run-through of opening the main window, the timeline control and CU950 controller handling, so I can confirm that nothing relied on the removed state.